Setting a color on the color picker in code with notification on sometimes reports the wrong color, or reports nothing at all. Listeners should always be told when the color is set, and they should see the new saturation/value selection, not the old one.

Today the method converts the color to HSV. With notify set, it assigns colorSlider.value = h, which probably fires the slider's value-changed handler, and that handler probably updates the texture and raises onColorChanged. But currentSelection is only updated after that line runs. So any listener reading the picked color sees the old pixel. There is a second problem. When the new hue equals the slider's current value, the slider probably does not fire its callback at all, so an S or V change with the same hue never notifies anyone.

My fix is to compute currentSelection before touching the slider. I only go through the slider path when notify is set and the hue actually differs. Otherwise I call SetValueWithoutNotify, UpdateTexture, and then invoke onColorChanged myself if notify is set. I prefer this to always invoking manually, because that would double-notify when the slider callback does fire. Tests should check two cases. Setting a color that differs only in saturation/value raises onColorChanged once. The reported color reflects the new selection.